Three listener-database problems need fixing. If saving an edited listener fails, that listener's programs are already deleted and stay lost. A listener with no middle name breaks the name list: the whole entry comes back empty. It also breaks the NSO export, which fails on that listener or, once SQLite has table statistics, keeps picking up the listeners it just created and never finishes. Failed saves should leave data intact and report the error. Missing middle names should be handled. The export should always finish. Tests should cover all of this.

Today `UpdateListener` runs a raw `delete from ListenerPrograms` for the listener and then calls `context.Update` and `SaveChanges`. These are separate steps with nothing tying them together. If `SaveChanges` throws, the delete has already gone through and the programs are gone. I'll open a transaction before the delete and commit after the save, so a failure rolls back both. In the same class there is a `catch` that rolls back and then swallows the exception. The caller never learns the operation failed, so I'll rethrow after the rollback. To test the first fix I need a real failure while the listener is updated. The simplest way is a `before update` trigger on `Listeners` that calls `raise(abort, ...)`. The test then asserts that `UpdateListener` throws and that the listener still has both programs.

The test needs to run raw SQL against the test database. I'll add a small `Execute` helper that opens its own `SqliteConnection` on `Db.Path` with `Pooling=False`, so the connection is really closed afterwards. The same helper can run `ANALYZE` for the export test.

The name list builds each entry with `Lastname || ' ' || Firstname || ' ' || Middlename || ' ' || Snils`. In SQLite, concatenating with NULL gives NULL, so a listener without a middle name produces a null entry. Wrapping `' ' || Middlename` in `ifnull(..., '')` drops the middle name and its space together. In the service test I'll set `fresh.Middlename = null` and expect "Сидоров Иван 112-233-445 95".

The NSO export is the subtler case. It reads `Listeners JOIN ListenerPrograms` and, while that reader is still open, inserts new listeners and moves programs on the same connection and transaction. SQLite evaluates the query lazily. Which rows it visits depends on the join order the planner chooses. With statistics gathered, the planner probably scans `Listeners` on the outside. The newly inserted listeners, with programs pointing at them, then show up later in the same scan and get copied again, possibly without end. Loading the full result set into C# first would also work, but wrapping the select in a `materialized` CTE keeps the loop as it is and forces SQLite to finish the selection before any writes. I'll leave a comment explaining why. The export also calls `reader.GetString` on each of the first fourteen columns, which throws on a null middle name. It should write an empty string instead.

The export test has to reproduce both issues. The invalid listener gets `Middlename = null` instead of `""`. The unselected listener gets several programs so there are enough rows to shift the plan. Running `ANALYZE` before the export makes the planner take the problematic route. Because the failure mode is a hang, I'll run the export inside `Task.Run` and assert it completes within 30 seconds. A regression then fails the test instead of freezing the run. The existing assertions on the unpacked file still check that only the selected listeners come out.